When starting a new game through two of the confirm handlers, the first card of the starting group never reaches the player's collection, while ConfirmNewGame2 grants the whole group. Every new-game path should give the complete starting set, so players don't silently begin a card short.

Two confirm handlers loop over initCards from index 1, so initCards[0] is never passed to CardDraw.CreateCard or added to GameState.CardCollection. The first comment says outright that this differs from the loop in ConfirmNewGame2. That is an off-by-one: the starting group is an ordinary array, and nothing near the loop suggests its first slot is reserved or handled elsewhere. I'll still check that no other code adds that first card separately, because fixing the loop would then give it twice. The fix is to start both loops at 0 and update the comments.

The second handler passes 1 as the second argument to CreateCard where the others pass 0. I'm leaving that as it is, since this change is only about the index. Null initCards is still guarded. An empty array still adds nothing. A test should start a game through each handler and check that the collection holds exactly initCards.Length cards, with the first entry included.